The rune and material drop code in the SBox namespace no longer builds against the current loot data in `Vals`. The loot table, the per-level loot config and `randLoot` now have different shapes from what this code expects. The goal is to get it compiling again with drops behaving as before: the same star/level lookup, the same super versus low pools, and the same single draw.

The star lookup walks `Vals.Inst._loot` with `Count` and checks each `Data_Loot` entry's `_type`. The `_loot` collection is now a plain array, so the bound has to be `Length`. The loop body stays as it is. The local `cfg` in the drop-level section is declared as `string`. In both the super and non-super branches it receives the level config, and that config is now a `Vector3[]`, so the declaration has to follow. I still need to check that every later read of `cfg` works with an array rather than a parsed string. The addDropLv bonus comment stays true, since it applies in both branches.

The four `randLoot` calls for `_runeHighLoot`, `_runeLowLoot`, `_matHighLoot` and `_matLowLoot` pass an integer 1. The new signature takes a float and a bool. I'll pass `1f` so the weight or scale matches the old value. For the bool, I'll pass `false` and confirm that this reproduces the previous default path rather than switching on some extra behaviour. I'd rather update the call sites than add an overload in `Vals`, because other callers are moving to the new form as well. A test should check that rune and material drops still return a loaded `RefGameObject` for both super and non-super cases, and that the level lookup still scans every loot entry.